After resetting the IQ data object on an open Word document, rerunning all analyzers or reloading the last run does not give the expected results again. For example, the "IncompletedItems" report should still list "[ ]". Reruns after a reset should reproduce the results.

The reset path clears _dictionaryRunData under its lock, then clears the run descriptions and resets the review flag outside it. After that, the "rd_hashtable_paragraphs_changed" entry is simply gone. ProcessData reads that changed-paragraph set but never creates it. So a rerunAllAnalyzers or reloadLastRun request that arrives after a reset probably works from a missing entry and fails to rebuild the results. I want the cleared dictionary to be seeded with an empty Hashtable under that key, with a comment saying why. The other option is to make ProcessData lazily create the set. I prefer seeding it at reset, because then the clearing code itself keeps the invariant that ProcessData relies on. Other readers of the key may also assume it exists, which still needs a look.

The test opens the document and scans "IncompletedItems". Then, for each of rerunAllAnalyzers and reloadLastRun in turn, it calls ResetDataObjectIQ, sends the request through _documentIQ_IQGuiActionRequest, and asserts that the report keys are exactly "[ ]". Looping over both requests also covers back-to-back resets.